Reading the full name of a person whose maternal surname (ApellidoMaterno) is null throws a NullReferenceException. Many people have no second surname, so these records should still give a full name, with the missing maternal surname treated as empty.

The getter rebuilds nombresCompletosPersona on every read. It trims ApellidoPaterno, ApellidoMaterno and NombresPersonal and concatenates them. Any null part fails at its Trim call. A missing maternal surname is a normal case, not a data error, so this getter should not fail on it. I coalesce ApellidoMaterno to string.Empty before trimming. I could coalesce all three parts or check with string.IsNullOrEmpty, but I want a null paternal surname or null given names to keep throwing. Those fields are required, so failing early still surfaces records that are really incomplete. The comment above the getter needs rewording to say that a null maternal surname is accepted.

Other classes build the full name the same way, one with " " between parts and one with CNConstantes.EspaciosEnBlanco. They get the same coalescing so the behaviour matches everywhere. A test should pin down four things. A null maternal surname yields the trimmed paternal surname followed by the trimmed given names. A whitespace-only maternal surname trims away to nothing. A null paternal surname still throws. A null NombresPersonal still throws.